The terrain auto-creation tool always sends its elevation, location and aerial-imagery requests to one fixed maps service address compiled into the code. Users behind a proxy or mirror, or on a network that cannot reach that service, have no way to point the tool elsewhere without rebuilding. The service address needs to be configurable, falling back to the usual service when nothing is configured.

Today BingMapHelper keeps three base URLs, elevationUrlBase, locationBaseUrl and baseUrl, each a literal that hard-codes the service's scheme and host before its own REST path. The only way to change the host is to edit and rebuild. I'm adding a shared static Host, read from a JSON file under StreamingAssets so it can be edited after a build, and deriving all three URLs from it. To keep the host logic apart from the request code, I'm making the class partial and putting Host in its own file. The two const fields can't depend on a runtime value, so all three become static getter properties. Callers concatenate them the same way, so they shouldn't need to change, though I still need to check that nothing depends on them being const.

Host falls back to the default host when the file is missing or "host" is empty, and trims a trailing slash so that paths beginning with "/REST" don't end up with a double slash. Because the file is read on every access, edits apply without a restart, at the cost of a file read per request. That seems fine at this request rate. A malformed JSON file will probably throw from JsonUtility, which is worth deciding on. Tests should pin the fallback, slash trimming, and each of the three URLs built from a configured host.